The replay/progress view in the editor can crash with an out-of-range error when the polygon list is shorter than the current index or the last drawn position. The vector drawing and incremental drawing should read only polygons that actually exist, so replay never throws.

Right now the vector branch draws myProgData.PolygonList.GetRange(0, myProgData.Index). Nothing in that path checks Index against PolygonList.Count, so whenever Index runs ahead of the list, GetRange throws. The incremental path has the same weakness. It takes lCount from GetCount() and then reads lCount polygons starting at LastIndex, but GetCount probably does not look at how many polygons remain after LastIndex. The guard in UpdateIndex only checks Index against Count, and only when it advances LastIndex. Its comment also names the wrong bound, since the reads that matter run up to LastIndex.

I'd clamp at each read site instead of trying to keep Index and LastIndex consistent everywhere, because the list can change independently of these counters. The full draw uses Math.Min of Index and Count. The incremental draw caps lCount at Count minus LastIndex, and the existing lCount > 0 check already skips the case where nothing is left. I'll also correct the comment. A test should set Index past Count and LastIndex near Count, then confirm both draws run without throwing and draw only the polygons that exist.